The selection type's members are referenced under names that say nothing about what they hold. This code and its neighbours read and write the span's start, end and caret positions, a "has a selection" check and the document's line count, but the names give no hint of which is which. Some of these members even appear under different names in different places. That makes the word-selection, line-widening, hover and snapping logic hard to review and easy to break. The wanted outcome is to use the plain names Start, End, Caret, HasSelection and LineCount everywhere, with no change in behaviour.

Right now the selection helpers in this partial class of IxlerioEditor work on a selection type whose members have unclear names. When the code rebuilds a span to whole lines, it records whether the first member equals the caret, which keeps the orientation. It also checks whether the span was collapsed by comparing start and end. It then fills a new selection with Caret, Start and End set to lineStart or lineEnd. The word-selection routine sets the same three members in every branch: boundaryBefore, boundaryAfter, the IsWordChar check on the character before the caret, afterStart, beforeEnd and the fallback. The click-toggle path compares the caret with End and Start to pick a PositionSnapMode. The hover and highlight paths guard with location.Line < 0 || location.Line >= line count and read Start.Line.

The problem is purely about reading the code. The same logical member shows up under more than one name. The caret is compared as one member in the line-widening code, but written as another when the new level is built. Start and End likewise each appear under two spellings. Because of that, a reader cannot check, for example, that the snap mode compares the caret against End on one side and Start on the other. The comments describe the intent, but the code does not show it.

I will replace every reference with the readable member names: Start, End, Caret, HasSelection on the selection, and LineCount on the document. I could keep the old names and add readable aliases next to them. That would leave two names for one value, which is exactly the confusion I want to remove, so I will do a direct rename. Other members, such as the first member compared against the caret and the one that supplies the other end of the toggle scan, stay as they are for now. Their role is less settled, and renaming them is a separate decision.

The edge cases are all about keeping behaviour identical. A collapsed span must still set Start and End to the same widened end, chosen by the orientation flag. The message with code 3768 must still fire only when HasSelection is true, and it must still return early with a null result. The bounds guard must stay strictly >= LineCount, so the last valid line is LineCount - 1. The snap-mode choice must keep the > End and < Start comparisons in the same order, with the same fallback mode. None of this logic should change; only the names do.

Other files reference the same members and must change in step, or the build breaks. The delete logic picks Start or End depending on backward and compares the row against LineCount - 1. The table-cell drawing code measures rectangles from Start, End and Caret. Another assembly builds collapsed selections by setting all three to one position and checks HasSelection. I will let the compiler find any remaining references, and I still need to look over the files not covered here.

Tests should confirm that behaviour has not moved. Word selection with the caret before, after and inside a word should produce the same Start, End and Caret. Widening a forward, a backward and a collapsed span to lines should keep orientation and collapse. Hover at line -1 and at LineCount should return early. The toggle snap should pick the same mode when the caret is past End, before Start, or in between.